When someone enters a product key that the license service refuses with 401 or 403, updating or activating the license fails with an unhandled error instead of the normal "invalid key" response. A refused key should be reported like any other invalid key, and on update the current license should stay untouched.

Today both the update path and ActivateLicense call licenseServiceClient.GetApiKey directly. Each then checks the result with string.IsNullOrEmpty and treats an empty result as an invalid key. The update path does this check before deactivating anything, so a bad key leaves the current license alone. When the service refuses the key, the client probably throws LicensingApiException rather than returning nothing. That exception skips both checks and escapes the request. I need to confirm that the client throws this type for 401/403.

I'll add a private GetApiKey wrapper in this class. It calls the client, catches LicensingApiException, logs the message as a warning, and returns null. Both call sites then use the wrapper, so the existing null checks cover refused keys. I prefer this to a try/catch at each call site, which would duplicate the handling. I also won't change the client itself, because other callers may rely on the exception. I need to check whether LicensingApiException is also thrown for failures other than 401/403, since those would now be treated as invalid keys too. Other exception types still propagate. Tests should check that updating with a refused key returns the invalid-key result and does not deactivate the current license, that activation with a refused key reports failure without throwing, and that a warning is logged.